BattleUnit no longer compiles against the current skill data type. The per-step segment lengths and the gold multiplier now live under different field names there. Several other callers also expect BattleUnit to expose its run state, its "has an active skill" check, its bonus-gold method and its current skill under names it does not yet provide. BattleUnit should build again and keep its existing behaviour: segment windows advance by the first step value and gold is scaled by the skill's multiplier. The project cannot run until this is fixed.

BattleUnit reads two things from the skill it holds. The first is an int array of segment steps. When a skill is assigned, the window is set to start at 0. The advance paths then move segmentStart to segmentEnd and grow segmentEnd by element 0, so a first step of 5 gives a window of [0, 5) and then [5, 10). The second is a gold multiplier, read either from ManagerLocator.CatalogAccess.Skill or from GetSkillCopy(), and used to scale gold. All of these reads use the names SegmentSteps and Multiplier. The skill type (AbilityStats, going by the property types) now calls these fields lengthRatio and goldMultiple, so every such read fails to compile.

The fix for those reads is a straight rename at each use: the assignment path, the three window-advance paths, the later steps read, and the three multiplier reads. I could add old-name shims on the skill type instead, but that type has already moved to the new names. Keeping two names for the same data there invites drift, so BattleUnit should follow the type.

The second part is new members on BattleUnit. Other code expects the run state under the names RunState, curMusicState, MoveState and m_CurNpcId. The first two need to be settable, and the last two only readable. All four wrap the existing State, so there is one backing value and no copies that can fall out of sync. A property named RunState whose type is also RunState is legal in C#, although it reads oddly. HasActiveMultiplier and CLLLMCBPFHA forward to HasSkill(). OAIJHOEKEFB forwards to AddBonusGold. BFDJFMHMALO and CurrentMultiplier return Skill. Some of these names are unclear to me, but callers use them, and thin forwarding keeps the logic in one place. I will not duplicate any bodies.

Edge cases: the assignment path and the later steps read both check for a null array before use, and that check stays as it is. The advance paths index element 0 directly, the same as before, so the rename alone does not change their behaviour. I still need to look at the other files to confirm that the skill type's fields really carry exactly these new names, and that nothing else in the project still uses SegmentSteps or Multiplier.

A test should pin down four things. With a first step of 5, assigning a skill gives [0, 5) and one advance gives [5, 10). Gold is scaled by goldMultiple on both the copy path and the direct path. Each state alias reads the same value as State, and writes through the settable ones show up in State. Each skill and gold alias gives the same result as HasSkill, AddBonusGold or Skill.